When a different item is swapped into the thresher, the space check still counts the item being swapped out as taking up room. Swaps can then be judged as not fitting when they should. The outgoing item's space should be treated as free so valid swaps go through.

In the swap branch, when the incoming itemData differs from the first item in itemContainer, CalculateSpaceForItem is called with passHoveredContainer set to true. The existing comment admits the method never reads that flag. It adds up GetTotalSpace across all the containers, the slot being swapped out included, so currInThresher overstates what stays in the thresher after the swap. The fix is to honour the flag inside CalculateSpaceForItem. After the summing loop, when passHoveredContainer is true, I subtract GetItemContainerBySlot().GetTotalSpace().

I am not skipping that container inside the loop, because subtracting afterwards leaves the loop and the rounding logic below it as they are. It also means only the flagged path behaves differently. Callers that pass false keep their current result. The swap comment needs rewording to match, and it should still say that no "no space" voice line plays on this branch. I probably need to confirm that GetItemContainerBySlot returns the same container whose item is being swapped. A test should check that swapping a different item into a nearly full thresher gives the same _duplicates as if the outgoing slot were empty. It should also check that the same-item path is unchanged.